When I create a room through the battlefield's room directory, the client keeps only the room descriptor from the "created" answer. Any LAN owner grant the battlefield sends along with it is dropped. The client also ignores whether the battlefield's hello says it supports LAN owner control. Because of this, the creator cannot later prove ownership of the room it just made, for example when joining it. The directory client should keep that grant until the created room is consumed and should report whether the battlefield offers owner grants. It should also announce the current wire version in its hello instead of a hard-coded 1.

Today the directory client sends a ClientHello with WireVersion set to a literal 1. Once the server hello is accepted, it goes straight to Live. When a "created" reply arrives, it stores only reply.Room in CreatedRoom, and ConsumeCreatedRoom clears just that one field. The wire now carries a LanOwnerControl flag in ServerHello and a LanOwnerGrant on the created reply. The client reads neither, so the grant is lost the moment the reply is parsed. Meanwhile WireProtocol.Version has moved on to 2, so the literal 1 in the hello no longer matches the current wire.

I'll add CreatedOwnerGrant beside CreatedRoom and set both from the same "created" reply. ConsumeCreatedRoom must then clear both, so a grant can never outlive the room it belongs to or get paired with a later room. The hello flag goes into SupportsLanOwnerControl. I record it only after the hello has passed the acceptance checks, right before moving to Live, so a refused hello never sets it. On IRoomDirectory I'll give both members default implementations (null and false). That way other directory implementations keep compiling and simply report no grant support. The alternative is making every implementer add them. Sending WireProtocol.Version instead of the literal keeps the hello in step with the protocol constant. Callers that build join requests will probably need a look to pass the grant through.

A test should run the client against a loopback fake battlefield. It should check three things: the hello carries WireProtocol.Version, SupportsLanOwnerControl follows the server's flag, and after a create the grant shows up alongside CreatedRoom. ConsumeCreatedRoom should then clear both.